Listing the deleted (old, hidden) report templates for a subsystem does not work as expected. The query does not compare the template flag against its number, and it ignores the subsystem it is given. It should return only the old templates belonging to that subsystem.

GetOldTemplateBasicBySubSys builds its WHERE clause by appending TemplateFlagDTO.Old.ToString(). On an enum that yields the member name "Old", not its number. The SQL therefore reads TemplateFlag=Old, which cannot match the numeric flag column and probably fails outright. The CurrentSubSys parameter is also never used, so every hidden old template would come back no matter which subsystem asked. The matching method in the EAP form-report code already casts to int and is getting only the type filter there.

I will turn the flag into its integer with Convert.ToInt32. I will also restrict TypeID to the IDs in TUFO_ReportType whose SubSysId equals CurrentSubSys.ToString(). I am keeping the existing concatenated-SQL style of this class and using an N'' literal for the subsystem id. I still need to confirm that CurrentSubSys.ToString() really gives the stored SubSysId value. A test should seed old hidden templates in two subsystems plus a visible one. It should assert that only the requested subsystem's IsVisible=0 old-flag templates are returned.